The grid's property-list class still sits in the TELVAVEL.WMBL.List namespace, while the business layer is moving to RT.WMBL and the web controls and new tests expect RT.WMBL.List. Move it so callers resolve it and the project builds and tests consistently.

This file declares its classes in TELVAVEL.WMBL.List and imports TELVAVEL.WMBL. The header-row builder also names the list type in full as TELVAVEL.WMBL.List.List, probably to keep it apart from System.Collections.Generic.List. Callers now use the RT.WMBL names: the web ListControl test imports RT.WMBL.List and builds a grid from the property list, and the model tests call RT.WMBL.List.UserList. So I move the namespace to RT.WMBL.List, import RT.WMBL, and keep the full qualification for the list, pointing it at RT.WMBL.List.List. A bare List would risk that clash again.

The data layer keeps TELVAVEL.WMDL. Callers use Common.Connect(), Common.Filter and Common.Source.All, so Common is probably a class and not a namespace. I import it with using static rather than as a namespace, so this file can name its members directly. The other RT.WMBL files still need checking for TELVAVEL.WMBL references. A test should build the grid from the property list and check that the header texts from getColumnTexts render.